The save file's hash check at boot is backwards. A save file that is intact is not restored, and one edited outside the game is accepted. Intact files should load as before. A file whose hash does not match should be thrown away and replaced with fresh save data.

In the load routine, cPreferenceManager computes the hash of the loaded SaveData with cSystem.IOMgr.GetHash and compares it to SaveData.Hash. The condition is inverted. The version-check branch runs when the hashes differ. When they match, the only thing that happens is a misleading Debug.LogError saying the load completed. So an unmodified file never gets its values applied, and an edited one does. The fix is to flip the comparison to require equality.

In the mismatch branch I log a real hash-mismatch error. I discard SaveData by setting it to null, then rebuild and persist it by running Action_Save(null). That call needs StartCoroutine, so I wrap it in Ninja.JumpToUnity and JumpBack. I am relying on Action_Save to create default data when SaveData is null; that probably matches the missing-file path, but it still needs a look. The boot test should check two things. First, an intact file still restores UserID, DeviceID and the BGM volume. Second, after UserID is edited on disk and the app is restarted, loading completes and UserID is back to the default of 0.